The mutation payload query builders in QUAVEREL.GraphQlApiManager.Schema (CreatePrjStageClPayload, UpdatePrjStageClPayload, CreateResolutionPayload, UpdateResolutionPayload and their siblings) do not build cleanly against the project's own schema types. They still import a stray GraphQlClientGenerator.isp_new_in_deloQueryBuilder namespace. They also pass the include/skip directives in a form the compiler cannot reliably type. These builders should compile using only the project's own schema namespace, while still accepting optional include and skip directives on every field. Callers and the generated GraphQL text must stay the same.

Every field method on CreatePrjStageClPayloadQueryBuilder follows the same pattern. WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage each take an optional alias, an IncludeDirective? and a SkipDirective?. Each one forwards to WithScalarField with the field name, the alias and an implicitly typed array built from include and skip. WithData does the same through WithObjectField, passing an IPrjStageClQueryBuilder. The file also opens with a using for GraphQlClientGenerator.isp_new_in_deloQueryBuilder. Nothing in the file needs that namespace, since the types it uses live in QUAVEREL.GraphQlApiManager.Schema.

There are two problems. The first is the implicitly typed array. In C#, new [] { include, skip } needs a best common type among the element types, and that type has to be one of the elements' own types. IncludeDirective and SkipDirective are probably both derived from a common directive base, but neither is the other's base. Without help the compiler cannot settle on an element type. The stray using may have been what let this resolve before, by bringing in other definitions of these names, or it may simply be dead. Either way, once the foreign namespace goes away the arrays have to name their type. The second problem is the using itself. It ties the schema code to a namespace outside this project, which probably fails to resolve now.

The fix is to drop the using and write the arrays as new GraphQlDirective[] { include, skip }. Naming the shared base type is the smallest change that makes the intent explicit, and it leaves each method's signature untouched. I considered switching the parameters to a common base type. That would change the public surface and lose the include/skip distinction that callers rely on. Casting one of the two elements would also compile, but it is noisier and easy to get wrong across many methods. I still need to check that GraphQlDirective is defined in the schema namespace and that WithScalarField and WithObjectField accept an array of it.

The nullable cases matter. When the caller omits both directives, the array holds two nulls. An explicitly typed array allows that, and the helper methods presumably skip null entries already, so the output should not change. The Except* methods do not touch directives, so they stay as they are. The same pattern repeats in UpdatePrjStageClPayloadQueryBuilder, CreateResolutionPayloadQueryBuilder and UpdateResolutionPayloadQueryBuilder, and probably in more generated builders. Every file carrying the stray using or an untyped directive array has to change together, or the project will keep failing in whichever one is missed. A project-wide search for that namespace and for new [] { include, skip } should catch them all.

A test should build a payload query with no directives and compare the text with the expected field list. It should also build queries with only include, only skip, and both on a scalar field and on the data object field. Each directive should render in the right place, and null directives should produce no output. Beyond that, a clean compile of the schema project with the foreign namespace absent is itself the main check.